A freshly created DisplayOptions, including the shared DisplayOptions.Default, does not come out as "show everything". Its ranges, positions, streets and filter lists probably start empty or unset. That makes a new stat or popup element hide data, or fail, until every field is filled in by hand. A new options object should hide nothing: player-count and players-left ranges of 2 to 10, every other range from zero to infinity, all positions for both player and hero, all four streets, and no filters. The popup HUD editor should also build cleanly with such options, before anything subscribes to its events.

DisplayOptions exposes a static Default created with new DisplayOptions(), and its comment says changing those fields changes what counts as default everywhere. The type has no constructor that sets the ranges, positions, street flags or filter lists. So Default and any other new instance probably carry nulls or empty flags, which means "filter everything out" or a null reference. The defaults cannot come from copying Default, because Default is itself built by the parameterless constructor. So the constructor is where the permissive values have to live. I'm using a constructor instead of scattered field initializers so every default sits in one documented place.

The constructor sets InitialPlayersRange and PlayersLeftRange to Range(2, 10) and every other range to Range.ZeroToInf. It sets Position to every flag from Straddle through BB, copies that into HerosPosition, turns all four streets on, and gives FiltersToHit and ExcludingFilters new lists. The lists must be fresh per instance so two options never share filter state. I still need to check whether Range is mutable. If it is, handing every field the same ZeroToInf instance could let an edit on one field leak into others. Any serializer that runs this constructor will also now fill missing fields with these values instead of nulls, which needs a look.

The editor's base constructor calls SetModel before any handler can attach. That is why ModelUpdated and Changed have to be invoked with a null check rather than assuming a subscriber. Tests should check each default on a new instance, check that two instances have distinct filter lists, and check that building the editor with no subscribers does not throw.